The node factory entry in App.Diagram types its port-creation and port-cloning callbacks as GDelegate12 and GDelegate13. These names say nothing about what the callbacks do, so the factory API is hard to read and hard to use correctly. The signatures should use descriptive delegate types that state their purpose.

NodeFactoryEntry currently takes a NodeBase plus two callbacks typed GDelegate12 and GDelegate13, and it keeps them in the PortCreator and PortCloner properties. The property names already say what each callback is for, but the types do not. Anyone writing or reading a registration has to look up which opaque delegate means which role. I am switching the constructor parameters and both properties to delegate types named PortCreator and PortCloner. I keep their signatures identical to the old GDelegate12 and GDelegate13, probably by renaming those delegates, so that existing lambdas and method groups still bind unchanged.

Each property now shares its name with its type. C# handles that fine, and inside the class the bare name can resolve to either the property or the type in member-access contexts. I need to check that nothing in the class relies on the type name in a way that becomes ambiguous. The delegate declarations themselves live outside this class, and every other reference to GDelegate12 and GDelegate13 in the project still needs a look and an update. The main test is a build: existing factory registrations should compile and produce the same created and cloned ports as before.